In the jint client method that fetches organization data (with food and fuel benefit categories), the local client variable has an unclear name, `nLookAside`, which hides what it holds. Give it a name that says it is the organization request's client, so the method is easier to read and maintain. Behaviour must not change.

The method builds query parameters such as includeFoodBenefitsCategories and includeFuelBenefitCategories, then calls PerformGet with baseUrl, requestUrl and queryPs. It keeps the returned JintHttpClient in a local named `nLookAside`. The method returns that client early when `_response` is non-null and its StatusCode is not OK, and returns it again at the end of the success path. The name is unclear and says nothing about what the variable is. Since the call fetches organization data, I'm renaming it to `organizationClient`.

This is a pure local rename. Both return sites have to change with the declaration, and nothing outside the method can see a local, so no callers are affected. I'm leaving the logic alone: the status check, the reset of `_responseContent` and the else branch stay as they are. The same cleanup pass also gives the unclear `tip` namespace alias in another file the name `Core`. No new test is needed. Existing tests for this fetch should still pass, with the same client returned on both the non-OK path and the OK path.